Unit comparison gives wrong answers in three cases. Base units of different types, such as the mass and time bases, are reported as convertible at coefficient 1. A base unit and a derived unit of its own type, such as the length base and kilometres, are reported as unrelated. And `null == someUnit` throws instead of returning false. Conversions should only relate units of the same type, and equality should handle a null left operand.

Right now `GetCoefficient` short-circuits to true with coefficient 1 whenever neither unit has a base unit, without checking `_type`. So any two base units count as related. The coefficient branch only runs when both units have `_hasBaseUnit`, which leaves a base unit out of any pairing with its own derived units. I can fix both by adding the type check to the no-base shortcut and dropping the `_hasBaseUnit` requirement from the coefficient branch. A unit without a base unit is itself the base with coefficient 1, so the existing smaller-over-larger division then gives the right answer: 1 against 1000 yields 0.001 in either order. I'd rather generalise the branch than add a separate base-versus-derived case. I should still confirm that base units really store `_coefficientToBase` as 1. I'll also reword the summary and inline comment, since both describe the old cross-type behaviour.

In `operator ==`, `Object.Equals(left, right)` already covers two nulls. A null left with a non-null right falls through to `left.Equals` and throws. Guarding with a cast to object avoids recursing into the overload. Tests should pin these down: mass base against time base returns false, the length base against `Km` returns true with 0.001, and `none == Km` is false.